The options, credits and end-story menus no longer build against the start-menu base class because it no longer offers mainMenu, reset, music and effects for them to override. Each menu should keep its own button actions, routing back to the main menu scene's controller.

Today OptionsMenu overrides reset, mainMenu, music and effects from StartMenuInfo. CreditsMenu and EndStoryController override mainMenu the same way. Each handler closes the help overlay first if helpDisplayed is set; EndStoryController instead stops its audio and calls worldEndAnimation with 4. The navigation work now probably lives in the new StartMenuController, which has its own mainMenu, reset, music and so on. If StartMenuInfo stops declaring these as virtual, every "override" in the subclasses becomes a compile error.

The smallest fix is to make each menu declare these methods itself as virtual, and leave the bodies alone. I must check that StartMenuInfo really drops them. If it still had a virtual mainMenu, a new virtual method would only hide it, and any call made through a base reference would skip the subclass. The button wiring that calls these methods still needs a look. A test should confirm that each menu's buttons still close help, or stop the music, before handing off to the controller.